In the factory that builds the file-system worker config cache, the local variable holding the shared cache file name builder is misspelled as "cacheFileNameBulder". The typo makes the code harder to read and search. Please rename it to the correct spelling with no change in behaviour, so the same builder instance is still shared.

The factory method creates a fresh DataFileCacheManager and a CacheFileNameBuilder per call. It passes both to the FileSystemWorkerDataCacheRepo and again to the FileSystemWorkerDataCache, so the repo and the cache resolve to the same files. The builder instance is stored in a local named cacheFileNameBulder, which is a simple spelling slip. Searching for "cacheFileNameBuilder" does not find it, and it reads oddly next to the correctly spelled type name. I want to fix the name in its declaration and at both places it is used as an argument.

This is a purely local rename. The constructor arguments, their order, the expiry of CONFIGS_EXP_IN_DAYS converted to seconds, and the false auto-mode flag all stay as they are. The one thing that matters is that both constructors still receive the single shared instance, not two separate builders. A test that already covers the factory can pin that down by checking that the repo and the cache compute the same file name for a given key. Other files may carry the same misspelling. I still need to search the project for "Bulder" and fix those too, but nothing outside this method depends on this local's name.